The placement-construct helpers in Module1 (the many Construct overloads for the allocators) each copy place into a local ptr that is never reassigned, just to pass it to FreePlacement in the finally block. Several UninitializedCopy and destroy paths also declare an IteratorTag and then assign default on the next line. This noise makes a large interop file harder to read and review. The code should read cleanly, with no redundant locals or split declarations. Behaviour, signatures and the arguments actually passed must stay exactly the same.

Every Construct overload in this file follows one shape. It takes an allocator, a place pointer and a value pointer, copies place into a local named ptr, sets a bool flag to false, and does the placement work inside a try. In the finally block, if flag is still false, it calls FreePlacement(ptr, place). Nothing between the copy and the finally writes to ptr or to place, so both arguments always hold the same address. The local only adds a name the reader has to track.

That is why I want to drop ptr and pass place directly, as FreePlacement(place, place). I thought about renaming ptr to something more telling, but that keeps a second variable for a value that never differs from the parameter. Passing place twice states the real behaviour: the free is done with the same address both times. Whatever FreePlacement does with its two parameters, the values it gets do not change. I have to check each overload separately, because there are many types here (fq, fp, NamedDoublesVector, DoubleMatrix, ComplexMatrix, KeyedIntSetStorage, ErrorCorrectionManagerRef.Record, ErrorConditionRef), and in each one place must never be reassigned in the try body. If any try body advanced or reassigned place, this rewrite would change which address is freed. In that case that overload has to keep its copy.

The IteratorTag cases are simpler. In the UninitializedCopy wrappers and in the two destroy paths that call OrphanAll and then DestroyRange, a tag is declared on one line and given default(IteratorTag) on the next. Merging this into one initialized declaration changes nothing at runtime, because the value is still the default. The calls that use tag keep their pointer offsets exactly: the allocator at self plus 16, and the begin and end reads at plus 4 and plus 8.

There is a related pattern in the CalKitManager wrappers in another file. There, a result or flag local is set to false or 0 in the catch and then returned after the try. Returning directly from the catch is the same kind of cleanup. So the two files should move together in style, and each stays a pure readability change. Behaviour must not change, and I must not touch the flag logic in Construct. The flag still controls whether FreePlacement runs. It is set inside the try exactly as before, and the finally condition stays the same.

I also want to leave alone anything that only looks redundant but could affect results. That includes the casts through nint, the int-sized pointer reads, the literal 0 passed to UninitializedCopy, and the order of calls inside each destroy block. None of these should be touched in this change.

For testing, the useful thing is an exception path through Construct. If construction throws before flag becomes true, FreePlacement must still be called with the original place address in both arguments. On success, it must not be called at all. The vector copy and destroy paths should give the same results on a small NamedDoublesVector, StringPair or ErrorConditionRef range as they did before. The CalKitManager setters and getters should still return false or 0 when the target throws.